Nothing checks what happens when a car is sent to a venue's arrival point, which is not on the road network. The car should drive to the road point nearest that spot, and a regression test should pin this down so routing changes cannot silently break it.

WorldIconController.Instance.DriveToPoint takes a target GameObject and returns the length of the route the car drives. Arrival points such as "Arrived3" under WorldMap/Map sit beside the road rather than on it. As I understand it, DriveToPoint resolves such a target to the nearest road point and routes there, but I still need to read it to confirm. Nothing in the tests covers this path, so a change to the route search or to how points are looked up could break it unnoticed.

No production code changes here. I only add a fact next to the other map tests. It starts from NewGameToMap, fetches "Arrived3" with GOManager.GetChildByName, and asserts that the returned length is 200 to one decimal place. That value is the P0 – P1 – P2 route, since Arrived3 lies beside P2. Checking the exact length, rather than just that a route exists, also catches a wrong nearest point or a route that ends at the off-road spot itself.